The test harness's wait helper blocks the test thread while polling. Because of that, the app's async continuations can't get onto that thread, so conditions such as picker items loading or alerts appearing may never come true. Tests then time out or flake. Waiting should let the app keep making progress, and it should allow more time before failing.

Today AppHarness.WaitFor polls the condition with Thread.Sleep(20) until it holds or about 5000 ms have passed. It then asserts, and the failure message includes the host output. The tests call it from the same thread the app's awaited work probably wants to resume on. If so, Sleep starves those continuations, and the condition can only become true after the loop gives up. A longer sleep would not help. The wait has to yield instead, so I'm making WaitFor return a Task and using await Task.Delay(20), which frees the thread between polls. I'm also raising the budget to 10000 ms and updating the "Waited … in vain" message to say 10 s, so the text still matches the limit.

Making it async ripples outward. Every caller must await it, which means tests such as StartShowsTheMenuAndTheSearchPageWithTheChains become async Task. Helpers that wait, like StartOnSearchPage, must become awaitable too. A caller that forgets the await would skip the wait completely, so I'll check every call site. The existing tests that wait on the picker items, the sign-in alerts and activity.IsFinishing already pin the behaviour down.